Opening a tab whose UI is not a ContentControl, or has none, crashes the main window with a null reference, either when the tab is added or later when the window searches its tabs to bring one to the front or close it by counter. Tab handling should tolerate such entries: they should simply never match a lookup, and adding or closing other tabs should keep working.

Right now the add-tab handler takes args.UI as a ContentControl and writes args.Counter into its Tag unconditionally, so a null UI throws before the LayoutAnchorable is even built. The lookup that brings a tab to the front compares each anchorable's Content, cast to ContentControl, by Tag.ToString() against iKey. Any anchorable whose Content is not a ContentControl, or whose Tag is null, throws, and the comment there even admits it. The close-by-counter lookup dereferences the same cast before Convert.ToInt32. I'll guard the Tag assignment with a null check. In both lookups I'll use null-conditional access, so a bad entry yields null instead of throwing. In the string compare a null never equals iKey's text. In the close path Convert.ToInt32(null) gives 0, which fits the existing note about counter 0. I prefer this to filtering children with an extra type test, because it keeps each query as one expression and leaves matching for well-formed tabs unchanged.

Edge cases are a null UI, a non-ContentControl document in the pane, and a ContentControl with no Tag. The dispatcher elsewhere also needs to end the wait for workers that never get a tab, or the window stays busy. The ApplicationLog usings are probably unused now that logging goes through DalteTia, so I'll drop them and check that it still builds. Tests should add a tab with a null UI without an exception, run the bring-to-front lookup over a pane holding a tag-less tab and get no match, and close by counter while such a tab is present.